Opening the opposing team for a challenger whose entry has no club data yet fails. The club gets fetched, but the callback then throws a null reference instead of showing the team. Viewing an opponent should work whether or not the club was loaded beforehand.

ShowOppositionTeam fetches the club when challenger.club is null, or has null pTeams, or has an empty pTeams list. When the fetch returns, it calls challenger.club.CopyOver(tempClub). The comment above it even says challenger.club must already be non-null. But the condition explicitly lets the null case into that branch, so for a challenger with no club the callback throws. ShowOppositionTeam(challenger.club) and GameManager.CloseLoading() never run, which probably leaves the loading indicator up.

I'll keep CopyOver for the case where a club object already exists, because other code may hold a reference to it. When it's null I'll assign tempClub directly, which is enough since nothing else can be pointing at a null club. The comment needs updating to match. A test should cover a challenger with club set to null: after the fetch callback, club is the fetched object, the team is shown, and loading is closed. It should also cover an existing club with empty pTeams still being filled in place.